The analyser-unit results code no longer builds. It still uses the old display-mode names (Vectorsum, Signalchain, Highest, Combined) and an acceleration check that came from a static import of BrivaVik's UnitValue. The display modes now go by names that say what they compute: vector sum, average, peak and single axis. The acceleration check also has to resolve again. I want this code to compile against the current names with exactly the same behaviour per mode. Channels must still be split by whether their unit is an acceleration.

Right now this class picks FFT results and time-domain results by switching on the display mode in the vibration settings. Vectorsum leads to GetVectorSumFftResults and a VectorSumMathOperation. Signalchain leads to GetSignalChainFftResults and an AverageMathOperation. Highest leads to GetHighestFftResults and a PeakMathOperation. Combined returns the plain per-channel time-domain results with no aggregation at all. The class also splits channels into two groups in three places, with a predicate that calls IsAcceleration on each result's UnitBase. That extension comes from the static import of BrivaVik.Units.UnitValue.

Both dependencies have moved. The DisplayMode members now carry names that match the operation behind them: VectorSum, Average, Peak and SingleAxis. The old names no longer resolve, so every switch arm and pattern test here breaks. The acceleration test is now provided by AccelerationUnitConverter in Velbebex.Automotive.DSP. Elsewhere the FFT graph calls it as AccelerationUnitConverter.IsAcceleration(unit), so the UnitValue import is either gone or no longer the right source. I drop that static using.

The rename is a direct mapping: Signalchain becomes Average, Highest becomes Peak, and Combined becomes SingleAxis. The mapping holds because the old Signalchain and Highest arms already built AverageMathOperation and PeakMathOperation. I keep GetSignalChainFftResults and GetHighestFftResults under their current names. Renaming them would widen the change for no gain in behaviour.

For the acceleration test I call Velbebex.Automotive.DSP.AccelerationUnitConverter.IsAcceleration(a.UnitBase) fully qualified. I don't rely on another extension method that happens to be in scope. This file lives in NoiseVibrationHarshness.AnalyserUnit, so any IsAcceleration extension in an enclosing namespace could also bind to the extension-style call. Naming the converter explicitly leaves no doubt about which check runs, and it matches how the graph code now calls it. The DSP namespace is already imported, so the qualification is longer than it has to be, but it is unambiguous. The negated form stays exactly where it was. EnabledMicrophones and EnabledVibrations, and the microphones and vibrations lists in the FFT branch, keep their current predicates with only the call form changed.

Some edge cases matter. The default arm of the FFT switch and the `_ => null` arm of the math-operation switch stay as they are, so an unexpected mode behaves as before. SingleAxis must still short-circuit before any aggregation. The VectorSum check near the end must keep adding singleAxisChannelResults one by one. Average and Peak must keep wrapping them in a single TimeDomainAggregatedResults. Getting that one branch wrong would silently change what the time view draws. I also still need to look at other users of DisplayMode: saved settings, UI bindings and anything that persists the mode by name rather than by value. A name-based round trip would break for existing user settings.

A test should set each DisplayMode and check three things. The FFT path must call the matching getter. The time-domain path must build the expected math operation. The single-axis channels must be added individually only for VectorSum. SingleAxis must return the unaggregated results. A second test should feed results with acceleration and non-acceleration units and assert that the two filtered sets split the same way as before.